The local variable holding the ship's facing toward the next path point is named rotation2, which says nothing about its purpose and makes this part of PathFollowers harder to read. It should have a descriptive name, with no change in how the ship turns or moves.

In this block of PathFollowers, the code builds a rotation with Quaternion.LookRotation, pointing from transform.position toward path[currentPoint].position, and stores it in rotation2. It then passes that to Quaternion.Lerp with speed as the factor, and moves the ship with Vector3.MoveTowards. The name rotation2 suggests some numbered second rotation, but it is really the orientation the ship is turning toward. So I am renaming it to targetRotation and updating its single use in the Lerp call.

This is only a rename. The comment already notes that speed is passed as the Lerp factor and that Lerp clamps it to 1, so the ship snaps to face the point. Whether that turning behaviour is right is a separate question, and I leave it out of this change so the rename stays easy to review. The variable is local to this block, so nothing else refers to it here. Other files in the same change probably get similar naming cleanups, which I still need to check. Since behaviour is unchanged, I need no new test. Compiling and briefly checking that the ship still faces and moves along its path is enough.